The test of the device-to-server import step that runs after the licence check only confirms that it answers "ok" on a device with no new data. It should show that a customer created on the device reaches the server's customer table, stored under a code the server assigns.

Right now the test calls DeviceToSQL_AposLicenca through Behind and expects exactly "ok". The device database is a table shell with nothing new in it, so that check says nothing about the import itself. I want a real row to travel. I'll insert one customer into the device's Clientes table (Codigo 'N1', Descricao 'Novo', Vendedor 'A1'). The step's answer then probably changes to a report starting with "clientes", so I'll assert StartsWith on that rather than an exact string.

On the server side I'll look the customer up by Descricao, not by Codigo, because the server gives the customer its own code and 'N1' may not survive. Counting for exactly 1 also catches a duplicate insert. Scalar's return type may vary, so I'll convert it with Convert.ToInt32. The order database was copied from this file before the insert, so the order section that follows should still start from the same data, though that is worth a check when it runs.